Several shared helpers in the Architect mod are being renamed to Portuguese names, and this upgrade file still calls the old English ones. It uses the placement gate on Gate, the blueprint support check and its status, and the plugin's notify call and singleton instance. Once those helpers are renamed, the file stops compiling and the whole mod fails to build. The upgrade flow needs to keep working exactly as before: checking pieces, checking support, showing notices, and starting execution. Only the calls should follow the renamed API, and no message text shown to the player should change.

This upgrade code calls helpers from other parts of the project. It calls Gate.AllowPiece to refuse a piece and throw with the blocked message. It uses BlueprintSupport.CheckUpgrade, IsReady, Error, Summary and Notice to check support for the new blueprint. It uses Plugin.Notify for player messages and Plugin.Instance to start the Execute coroutine once the plan is confirmed. The other files moving at the same time already call SuporteDaPlanta.Solicitar, Pronto, Aprovado, Erro, Resumo and Aviso, plus Plugin.Avisar, Plugin.Instancia and Plugin.RaioBau. So the project is standardising these shared entry points on Portuguese names, and every caller has to follow.

I'll keep this a pure rename. The mapping is AllowPiece to PermitirPeca, BlueprintSupport to SuporteDaPlanta, CheckUpgrade to ConferirAtualizacao, IsReady to Pronto, Error to Erro, Summary to Resumo, Notice to Aviso, Notify to Avisar and Instance to Instancia. I could add forwarding aliases under the old names instead. But that would leave two spellings for the same thing, and the other callers are already being moved. I won't touch the control flow. The refusal still throws InvalidOperationException with the gate's message. The support failure still throws the same "Could not check the support…" text with the summary. A notice still gets both shown and logged. The "Nothing to repair." and "Missing materials." strings stay in English exactly as they are.

Gate.PermitirPeca needs the same out-string signature as before. SuporteDaPlanta.ConferirAtualizacao still has to return something this coroutine can yield. The members need to keep their meaning: Pronto false, or Erro non-null, still means failure. Any other files not yet converted also need checking, probably by a full build. A test should pin down that an upgrade with a refused piece still throws the gate's message. It should also check that a support notice still reaches the player and the log, and that a confirmed plan still starts Execute.